When a player switches sound off while a tool sound such as the spray, rake or shower is playing, that sound keeps playing. Turning sound off should never leave audio running. Every per-item stop call, and the stop-by-name call, currently does nothing unless sound is on, so a looping tool sound started earlier can never be stopped once sound is muted. Gameplay music already stops regardless of the setting. Item sounds should match it: they should only start while sound is on, but always stop when asked, whatever the sound setting is at that moment.

Right now each item stop method on SoundManager, from Stop_ItemHardBrush through Stop_ItemRendgen, checks two things before stopping its AudioSource: that the clip is not null and that soundOn == 1. The static StopSound(string) does the same after looking up the source with GetSound. The doc comment even records this as intended: "Unlike Stop_GameplayMusic, every item Stop requires soundOn == 1", and notes that a sound started while on keeps playing if soundOn changes before Stop is called. So the stuck audio is built into the design, not an accident.

That design mixes up two questions. Whether a sound should start depends on the player's setting. Whether a sound that is already playing should stop does not. Tying stops to soundOn means that the moment the player mutes, every running item source becomes impossible to stop through these methods. For looping tool sounds that means they play on indefinitely. Stop_GameplayMusic already gets this right by not checking the flag, so the fix is to make the item stops follow the same rule. I drop the soundOn == 1 condition from all sixteen item stops and from StopSound. I keep the clip null check and, in StopSound, the null check on the source returned by GetSound.

One other option would be to stop every item source at the point where sound gets switched off. I'd rather not rely on that. soundOn is a public static field that can be set directly, and the tests do exactly that, so there may be no single place that sees the toggle. Even if one exists, callers still expect their own Stop_ calls to work. Making the stop methods unconditional fixes the problem at its source and needs nothing from whoever changes the flag. The play side stays as it is: the test still expects PlaySound to do nothing while sound is off.

Edge cases look harmless. Calling Stop on a source that isn't playing does nothing, so stopping while muted, when nothing was started, costs nothing. A null clip still skips the call, as before. An unknown name passed to StopSound still returns nothing from GetSound and is skipped. I also rewrite the doc comment so it says the item stops are like Stop_GameplayMusic and ignore soundOn. Leaving the old wording would now describe the opposite of what the code does.

The menu test has to change, because it currently pins the old behaviour. It sets soundOn to 0, calls Stop_ItemSpray and asserts the spray is still playing, while music stops. I remove that assertion and run the reflection loop over every Stop_ method with soundOn still at 0, asserting that each source has stopped. I restore soundOn to 1 afterwards so the button-click checks that follow still run with sound on. In the string-based section, I move the switch to soundOn = 0 ahead of StopSound("itemRake"), so the test proves a rake started while on can be stopped while off. The later PlaySound while off must still leave it silent. The test name changes to say that sounds always stop, not that only music does.

What the test should pin down, then: playing remains gated on the setting, and every stop, whether per-item or by name, takes effect with sound off.